The music test doesn't cover two cases. One is handing `Sound.PlayMusic` a different clip while one is already playing. The other is asking again for a scene music whose clip can't be found after a plain clip has played. Both should be pinned down so that stale music can't keep playing unnoticed.

The existing test covers three cases. Replaying the same clip keeps the track's `audio.time`. A music id whose clip is in neither Resources nor an asset bundle leaves `Sound.IsPlaying` false. That missing music still records `LastPlayBgmId` as 1001. Nothing checks that a new clip actually replaces the one on `track.audio.clip`. The same-clip shortcut that preserves the play position could plausibly swallow a different clip too, so I want the test to assert `Assert.Same(other, track.audio.clip)` and that music is still playing.

The second gap is subtler. After the missing 1001 call, `LastPlayBgmId` is already 1001. If a clip plays next and 1001 is requested again, any "same id as last time, do nothing" logic could leave the clip running. The test should play `clip`, confirm it plays, request 1001 again, and require `IsPlaying` to be false. That pins down that the missing-clip path stops the current music rather than skipping.